The comments in the player profile class, and in several related classes, are a cleanup problem. Many describe other classes' usage ("GameManager's names", "MIDIInputManager's name for…"), which goes stale whenever callers change. Others make claims about behaviour that nothing near them enforces, such as what a drum velocity threshold means or what -1 does. A reader cannot tell which are current. Please remove this commentary so the class reads as plain declarations. No setting, default, key or accessor may change in behaviour, and saved profiles must load exactly as before.

PlayerProfile today is almost entirely declarations: game settings built with a key, a default and bounds (note_speed 7 within 1–40, highway_length 100 within 50–300, midi_device -1 upward, dynamics_threshold 64 within 1–127, velocity_sensitivity 0 within -1–100, and several bool flags). There are also expression-bodied aliases that forward to them and a few computed properties. About half the members have a one-line comment above them. Some comments restate the code. Some, like "In percent" or the note speed's "units a second", state a unit that nothing in the file enforces. Others say which outside class uses which alias: CHPlayer.HasFullKeyMapping for the oddly named IntGameSetting, MIDIInputManager for MidiDevice, MIDISetupMenu for highlightDynamics, GameManager for chartInstrument and chartDifficulty.

That second kind is the real issue. A comment naming a caller is a claim about another file. Nothing keeps it true when that caller is renamed or stops using the alias. The drum comment describing playerFretMin as a single ghost/accent boundary is a behavioural claim whose truth depends on the input code elsewhere. I would rather not leave it asserting something I would have to re-verify on every change. I'm removing these comments rather than rewriting them, because rewritten ones would have the same drift problem. The same sweep applies to the comments in Chart, CHPlayer, ChartSettings, LaneIndexer, BaseMenu and BasePlayer. I'm leaving every member, initializer and expression body exactly as it is.

The main edge case is doing this without touching anything semantic. The setting keys ("name", "note_speed", "dynamics_threshold", "hide_drum_dynamics", "alt_taps", "gamepad_mode" and the rest) are probably persisted, so even a whitespace-adjacent slip in a string would break saved profiles. Defaults and bounds must stay identical. The aliases must keep their exact names, including the unclear one forwarding to midiDevice, since other code calls them. HasModChartModifier's condition, reading trackMetaData.modchart and excluding Modifier.NoModCharts, must be untouched, as must Clone's MemberwiseClone start. I also need to make sure no comment I delete sits on the same line as code.

Tests don't need new behaviour, only a pin on the old. The project must still compile, and a profile saved before the cleanup must load with the same values. A quick check should confirm that the default values and bounds of each setting are unchanged. It should also confirm that the aliases (MidiDevice, highlightDynamics, chartInstrument, chartDifficulty) still return the same underlying objects as midiDevice, playerFretMin, ChartInstrument and ChartDifficulty.